The animated time display breaks on machines whose locale uses a comma as the decimal separator: the number is not padded or formatted correctly. It also errors when a row has no prefix text assigned. Both cases should display the time properly.

The display rounds `time` to `decimalPrecision` places and then calls plain `ToString()` on the float. After that it looks for "." with `IndexOf` to work out the padding. On a culture with a comma decimal separator the string holds no point at all. The code then takes the whole-number path, so the padding comes out wrong and the comma leaks into the text. Formatting with `CultureInfo.InvariantCulture` always uses a point as the decimal separator, so the index logic stays valid. This is more direct than also searching for the current culture's separator. Any test should run under a comma culture and check that the padded output uses a point.

In the update loop, `numberText[i].SetHint(prefixText[i].GetHint())` runs unconditionally. If the prefix slot is empty, that dereferences a missing object. I'll guard the `SetHint` call with a Unity truthiness check on `prefixText[i]`, so rows without a prefix simply get no hint. The nearby line that uses both `prefixText` and `postfixText` to build `str` probably sits under its own condition already; I still need to confirm that.